Every CAD command implements its lifecycle entry points under the odd names `Start2` and `Cancel2`, and the setout points command has a doc comment that refers to `Start2`. These names give no reason for the suffix and make the command contract harder to read. The entry points should be plainly named `Start` and `Cancel` across every command, with behaviour unchanged.

Each command class that implements ICadCommand exposes `Start2` and `Cancel2`. In CreateSetoutPointsCommand, `Start2` records the setout prompt and adds the setout layers. `Cancel2` sets `IsComplete` and records the cancellation message. The command also calls `Cancel2` itself when the start-number input is blank. The doc comment on `rowDims` refers to `Start2` as well. The other commands (Id, List, Pan, Point, Join, Burst, Explode, Insert, Distance and so on) use the same pair of names. The reason for the suffix is unclear, and nothing about it is worth keeping.

I rename the methods to `Start` and `Cancel` in every command. The two members are probably declared on ICadCommand, and callers likely invoke them through that interface, so the interface declaration and all call sites need the rename in the same step or the build breaks. I keep method bodies untouched, but I update internal self-calls like the blank-input cancel path and the `rowDims` comment. Existing tests that drive commands should only need the new names. They should confirm that starting still records the prompts and that cancelling still marks commands other than Pan complete.